Three editing paths in the station settings screens lose or hide data. When the contact output time on one terminal is set to Off and saved, picking that terminal again can show a stale choice, and a later save can overwrite the stored Off. Pressing Delete on a contact call door cell does not reliably clear it, update the sum row, and drop the entry on save. The electric lock panel, once shown with nothing to list, stays disabled after a Type MV station is added in the list. All three should reflect the current data.

I am working from the behaviour users see, because the causes sit in the screen code rather than in this test file. The output select probably treats index 0 (Off) as "nothing chosen". Then picking terminal "1" again leaves the combo on whatever was selected last, here index 2, and the next save writes that value back over the stored "0". The Delete key on the contact call door grid probably clears the cell without recalculating the sum row. It may also leave the edited state unmarked, so the save does not remove station "1" from ContactCallDoor. The electric lock panel probably decides once, on first display, that it has no stations and disables cmbTerNumber and btnExe. It then never rebuilds when it is opened again.

The fixes I want follow from that. Loading a terminal sets the output combo from the stored value every time, with Off treated as a real value. Delete goes through the same path as a typed edit, so the sum and the change flag update together. The electric lock panel rebuilds its station list and enabled state on every open rather than caching the first result. I prefer that to refreshing it from the list panel, because it keeps the panel independent of who adds the station.

The tests need to cover each path from start to finish. In the contact output test, I set Off, save, move the combo elsewhere, pick terminal "1" again and expect index 0. I then change only txtUnlockKey, save, and read back "0" for FU_CONTACT_OUTPUT_1_TIME_SEL. That last save is the edge case, since it is an unrelated edit that must not resave the stale selection. For the door grid, I select the row "1" cell in column "3" and press Delete. I expect the sum row to read 0, and after saving, no entry "1" in ContactCallDoor. For the panel, I open it with only door station "1", add station "2" of type "3", reopen it, and expect cmbTerNumber and btnExe to be enabled.